The context-condition code has a misspelled member, `ContextConditionIndexCurrentryForm`, that marks the "current form" index. The same kind of typo shows up in identifiers elsewhere in the project, for example in a delegate name, a log-size constant, attribute-name constants and local variables. These names make the code harder to read and search. The misspellings should be corrected without changing any behaviour.

In this class, `ContextConditionIndexCurrentryForm` is an int field set to 3. It is compared with `_ContextConditionIndex` in two places: the refresh path and the `ContextConditionIndex` setter. When the index matches, `QueryContext` takes the live `nls.CurrentCtx`. Otherwise it indexes `ContextConditionValues`, which holds three entries. The only problem is the "Currentry" spelling. I am renaming the field to `ContextConditionIndexCurrentForm` and updating both comparisons. The value 3, the branch logic and the `Save()` call stay as they are, so the existing out-of-range caveat about indices above 3 behaves exactly as before. I am not touching that here, because this is a rename only.

The field is an instance member with no access modifier, which in C# makes it private. So both of its uses are probably in this file, but I still want a project-wide search for the old name to confirm it. The rename goes together with other spelling fixes across the project, such as `GetDirectories`, `MaxFileLength` and the `Word` attribute constants. All of them are renames only. No new test is needed. The existing tests, including the one that builds a `Product.GetDirectories` callback, should still compile and pass, which shows behaviour is unchanged.